The combat reinforcement material inventory panel crashes with a null reference when an attribute's enchant level has no entry in the enchant requirement table, probably at max level. The panel should still open and show that attribute's progress as zero instead of throwing.

For each attribute, the panel looks up `nextEnchanterValue` through `GetTablePCEnchantReqReinforValue(level.ToString())`. It then passes a progress ratio to `_listActorAttr[(int)attr].SetValue`, and that ratio is `findInfo.EnchantExp / (float)nextEnchanterValue.NeedPoint`. The code already guards `findInfo == null` with a zero. It never guards the table row, though. When the lookup returns null, probably because the level is past the last row, reading `NeedPoint` throws and the panel fails to populate.

The smallest fix is to widen the existing ternary so it also falls back to 0 when `nextEnchanterValue` is null. That matches how a missing `findInfo` is already handled. I leave `_listEnchantPoint` and `_listEnchantPointTemp` alone because they only depend on `findInfo`. A `NeedPoint` of zero would still give infinity or NaN, and that is a separate concern I am not addressing here. A test should pin down that an attribute at a level with no table row gets a progress value of 0 and does not throw.